The DesignAtoms extension methods no longer build: `PipelineExtensionMethods` is declared in two files of the same namespace, and both define the opaque-alpha helper. There should be one class and one `EnsureSetAlphaChannel`, so callers resolve without ambiguity and the editor's container wiring compiles again.

This file declares `PipelineExtensionMethods` as a plain static class. Besides other helpers, it holds `EnsureSetAlphaChannel`, which adds `new SetAlpha(1f)` when `HasAlphaChannel()` returns false. Another file in `Dalrivex.DesignAtoms.ExtensionMethods` declares a class of the same name, and its own doc comment describes the same opaque-SetAlpha behaviour. Two non-partial declarations of one type cannot coexist. I could rename one class, but two extension methods with the same signature in different static classes would make every `pipeline.EnsureSetAlphaChannel()` call ambiguous. So I make both declarations `partial` and keep exactly one method body, the one in the other file. Removing the copy here avoids a duplicate-member error.

I keep `HasAlphaChannel` in this file, because the surviving method probably depends on it. I still need to check that `SetAlpha` resolves in the other file's usings. The editor registration also changes: it passes `IFrameConfigHandlerFactory`, `IGmColorConverter` and `IPdfParser` into the template converter. Tests should confirm three things. A pipeline without alpha gains one SetAlpha. A second call adds nothing more. A pipeline that already ends with alpha is left unchanged.